The XML doc comments on SyncRepository are in English, but the project's other documentation is probably in Japanese. The mixed languages make the codebase harder to read for the team. These summaries should be in Japanese. Their meaning stays the same: what the class holds and how changes are applied.

SyncRepository holds the player's inventories and values, such as the DungeonRecords inventory. Its class summary says that each change is a SyncDifferenceItem naming its member. ChangeImmediate takes an IEnumerable of SyncDifferenceItem, and its summary says it applies each change, in order, to the member of its name. Both comments are English. Other files in this effort are changing too, and they are probably being brought into Japanese in the same way, so these two summaries should follow.

I will translate the text in place and keep the meaning exact. That includes the ordering guarantee in ChangeImmediate and the idea that the member is matched by name. I keep SyncDifferenceItem as an identifier so readers can still find the type. Code and signatures do not change, so there is nothing for a test to check. I should only confirm that the file still compiles and that the XML doc tags stay well-formed.